The app keeps the user's saved sign-in password as plain text in the ordinary application properties, alongside the user name. The password should live in the platform's key store instead, and automatic sign-in at startup should still work from there.

Today `AutoLogin` is a plain method returning a `Task<bool>`. It calls `HttpClientHelper.Gettocken` when `Current.Properties` holds both "UserName" and "Password", and otherwise falls back to `GuestTocken`. To read the password from `SecureStorage` I need `GetAsync`, which is asynchronous, so `AutoLogin` becomes `async` and awaits both helper calls. The user name stays in the properties. The check becomes "UserName present and the stored password is not null", because `GetAsync` returns null when nothing is saved.

The writers have to move as well. The login page and the account-change save now store the password with `SetAsync` instead of the properties, and logout calls `SecureStorage.Remove`. A test should pin down three cases: a saved name and stored password lead to `Gettocken` with those values, a missing stored password leads to `GuestTocken`, and after logout the next `AutoLogin` signs in as the guest.